The Royal Tournament can't actually be played in the hosted game. Its state, transitions and start/end dialogs exist, but its button and popup lead to a tournament that has no region to show. There is no stage button to start a level, no banner for crowns to fly to, no back button to the map, and no challenge-details dialog. Separately, the stars a won level sends to the map's targets (now including event node icons) need something to fly as.

The goal is that a player can enter the tournament from its popup, see and start the current stage, and win its level. Afterwards they should be back in the tournament with the stage passed and the next one shown, and able to return to the map. This end-to-end journey needs to work and be testable.

Right now this builder sets up the Royal Tournament's state machine side. `royalTournament` gets `MainMapState`, `toRoyalTournament` targets `ProgressionType.RoyalTournament`, and the game scene links `royalTournament` and `levelGameplay` both ways. `SessionAssistant.RoyalTournamentState` is assigned, and the start, passed and failed dialogs are registered. Nothing gives `RegionManager` the tournament's content, though. Its `_defaultRoyalTournament*` fields, `RoyalTournamentCrownFlyingOperation` and `RoyalTournamentScrollFlyingOperation` stay empty. So entering the tournament probably has no region prefab, stage button, banner, background, docked button or back button to load. The tournament's flow also seems to open a `RoyalTournamentChallengeDetails` dialog that isn't registered.

The fix is to build each of those assets with the helpers already used here (`Blank`, `Path`, `Publish`, `Bundle`, `Ref`) and point `RegionManager` at them. I'll keep the references as static fields so the scene setup and the asset builder agree on bundle and asset names. I'll call the builder at the end of the existing setup, right after the tournament transition is created.

The stage button needs a real shape, not just a root. It needs:
- an `Animator` for `StageAnimator`, plus `FXRoot` and `ScrollFlyDestination` children;
- a title whose `LeaderboardMapButtonTitle` is driven by an I2 `Localize` with term `RT_STAGE`, calling back `OnLocalizeLevelNumber` so the stage number appears;
- a `Btn_Play` wired to `OnClick`.

The banner needs a `CrownTarget` and a `ScrollTarget` whose `FlyingTargetName` is "RoyalTournamentFlyingScrollTargetName". The back button gets a persistent listener on its `FrameGatedButton` to `OnButtonClick`, so it survives serialisation. The background can be an empty `TextAsset`. The crown and scroll flights have the same shape: an operation in its own bundle whose `flyingIconPrefabRef` points at an icon in another bundle. A small `Fly` helper avoids writing that twice.

The docked buttons need somewhere to dock. On the map I'll fill `DockedEventIcons.IconsLeft` and `IconsRight` with child rect transforms, but only when they are null, so an existing layout is left alone.

The star flight is a different problem. `MainMap_StarFly` comes from the shipped `map_operations` bundle, and now that event node icons are among its targets, it must have an icon to fly. I'll load the bundle, unload it with `Unload(false)` so the loaded object stays usable, and read the private `flyingIconPrefabRef` by reflection. Only if the reference is null or not `IsValid()` will I set a reference to a blank `MapStarIcon` and bundle it. I won't overwrite a valid one, because that would replace real art. Setting a field on an asset taken from a shipped bundle only matters if it is republished or used in this session; that still needs a check against how `Set` persists it.

The challenge-details dialog follows the other map dialogs. It uses panel `ChallengeDetails` and ignores `Field`. It loads manually and unloads on close, since it appears on demand inside the tournament.

The test should cover the whole journey:
- from the map, press the Royal Tournament button and enter through the popup's Let's Go;
- check the stage button shows stage `GetLastPassedLevel() + 1` and starts its level;
- win the level, replaying if it is lost;
- confirm the player lands back in the tournament with the stage passed and the next stage shown;
- use the back button to return to the map.

Because a won level may now leave an event leaderboard or announcement open on the map, `PlayLevel` should close those popups before asserting it is back on the map. The star tournament test can then check that stars reached the server board and that the player's rank shows.